When a press or touch ends over a UI element, the game never registers the release. The pointer stays "held", and the next tap on a pimple does not engage it. The same happens when the system cancels a touch, for example on an incoming call. Also, the mouse handler does not actually ignore presses that are over UI. Lifted or cancelled input should always release, and mouse presses over UI should be ignored.

In MouseInputHandler.OnUpdate, the UI check calls EventSystem.current.IsPointerOverGameObject(0). For the mouse, the pointer ID is -1, so this asks about the wrong pointer and does not reliably detect the mouse over UI. The check also returns early on every frame the pointer is over UI, including the frame the button comes up. So a press that ends over a button never reaches the release path. I'll query pointer -1 and skip the early return when Input.GetMouseButtonUp(0) is true, so a release always goes through. On press, m_touchIndex starts at 0 before HasTouch, but the event stored is TouchEvent(-1, …). The index should be -1 to match, so the lookup finds the mouse's own touch.

The touch handler needs the same exemption for the Ended and Canceled phases, and Canceled should be handled like Ended. MPPCameraManager.OnTouchesReleased currently returns early when !m_canMoveOrZoom, which leaves stale entries in m_touchesOnScreen. Releases need to clear those entries regardless. Tests should pin down three cases. A finger lifted over UI, or cancelled, lets the next tap on the pimple reach ZoomLevel.Third. A mouse press begun over UI dispatches nothing. A mouse press begun off UI and lifted over UI still produces began, held, released.